In an online table, another seat's credit should follow that player's shots and wins: it drops by the bet when they fire and rises when their hit pays out. The local seat's bet should always be the local user's own choice, never replaced by a value from the server's player list. Both are visible to players, and the other seat's credit behaviour needs pinning by an online test.

Today Cmd_SyncPlayers already leaves the local seat's credit alone and writes only other seats' credits from the server's player list. The bet is handled differently. Whenever a list entry has m_Bet above zero, that bet is written to that entry's seat, the local one included. So a player-list sync can probably overwrite the bet the local user just picked with whatever the server last reported. I'll give the bet the same local-user check the credit already has: skip it when m_LocalUser is set and its ID matches the seat. I'll also update the doc comment to say both credit and bet are local. Dropping the bet from the sync entirely would be wrong, because other seats still need it.

For the test, I'll extend the existing online shoot test. Before the other client fires, it reads player1's Money from the server account. After the client fires with m_Bet 20 and bullet_02 shows, it waits until Players/1's txtCredit label reads credit minus 20. After the blast kills fish 2 and silver_coin shows, it waits until the label equals player1.Money and that money is above credit minus 20. That proves the win reached the display. Money is read live, so the comparison is made inside the wait.